The ball chosen when the sacrifice window opens should be given only as a numeric index into the ball list. Today the opening lookup also accepts a SacrificeBallType name and silently falls back. That extra path makes the rule unclear. The open-time selection should be a plain index, cleared once read.

Right now GetIndexWithOpenType starts at 0 and keeps that for a null or empty ballTypeWhenOpen. When the string is not an integer, it tries Enum.Parse against SacrificeBallType, ignoring case, and falls back to 0 on an ArgumentException. It then replaces any result outside 0..spriteNames.Length-1 with 0 before returning. The field is cleared either way. I want ballTypeWhenOpen to mean one thing, a numeric index, so the doc comment drops the mention of type names. Null or empty will still give 0, anything else goes through int.Parse, and the field is still set to null after reading.

The catch is that nothing now absorbs bad input. A non-numeric string will throw from int.Parse, and an out-of-range number will be passed on unchanged. So before I remove the fallback and the range check, I need to check every place that sets ballTypeWhenOpen and confirm it writes a valid index. A test should check three things: empty input gives 0, "2" gives 2, and the field is null after the call.